When an account statement has no "Material" group, building the grand-totals section of the Excel sheet goes wrong. The number formatting meant for the total rows is applied from an invalid starting row. Statements without any Material rows should format their totals like any other statement.

After the last client block, the code moves `i` down two rows and loops over `dtMonedas` to write a total per currency. Each pass sets `#,##0.00` on columns F–J, K and L from row `e` to row `i`. `e` is expected to hold the first data row of the last "Material" group. If no such group came up, `e` probably keeps its initial value of 0. That makes the range start with "F0", which is not a valid Excel row reference, so the range call probably fails or formats the wrong cells.

The simplest fix is to set `e` to the first total row when it is still 0, right after `i` is advanced. The formatting then covers only the total rows. I keep the loop as it is and update the comment so it names this fallback. A test should build a statement with no Material rows and check that the total rows in F–L get the number format and nothing fails.